In the CID connection popup, each provider button handler (Facebook, Naver, Google, Apple) repeats the same three steps: find the option popup, call that provider's connect method, then run the connected callback and close the popup. Please fold this repetition into one place, so that adding a provider or changing the connect-and-close flow means editing a single spot, with no change in behaviour.

Right now every provider OnClick handler calls FindOptionPopup, which looks up OptionPopup through UIManager.Instance.Option.obj.GetComponentInChildren. It then calls its own Click_Connect_* method and passes the result to Connected, which runs option.callbackConnect() and deactivates the gameObject. The only thing that varies between handlers is the middle call. Two helpers that are always used together, plus four copies of the same sequence, is more than the flow needs.

I'll replace both helpers with a single Link method that takes an Action<OptionPopup>. It does the lookup, invokes the delegate, then calls callbackConnect and closes the popup. Each handler becomes a one-line lambda. I considered passing an enum and switching on it, but a delegate keeps the provider-specific call at the call site and needs no extra type. The order has to stay exactly lookup, connect, callback, deactivate, which Link preserves. A null OptionPopup would fail as it does today, so I'm not adding guards. OnClickClose is untouched. A test should confirm that each button still calls the matching Click_Connect_* method once, then callbackConnect, and leaves the popup inactive.